Some doc comments in the load-control form are wrong or misleading. The note on the *_abfragen flags names the wrong part of the name as the field match. The note on max_r and teiler_r talks about division by zero when it should say what the fields are for and when they change. Fix the comments so readers are not misled.

The summary above the *_abfragen flags says that the part after the prefix matches a numericEdit_ field. These names end in "_abfragen" and have no prefix, so the matching part is the one before that suffix. The examples already given, umin_abfragen with numericEdit_umin and r_abfragen with numericEdit_r, show this. Only the wording needs to change. The max_r/teiler_r summary only talks about what 0.0 does in double division. It never says the fields are the upper limit and divisor of the selected resistance range, used for r and tr. It also skips that Form3_Load sets their start values and that every "ra=" reply changes them. That lifecycle is what a reader needs.

The comment in the numericEdit_r handler says teiler_r is set in Form3_Load, which has the same gap. It gets the same wording about "ra=" replies. The timer comments in the other file get the same kind of fixes: "at most one command" per tick, and restarting via port_oeffnen. All of this touches comments only, so there is nothing for a test to cover. I will still check that the "ra=" handler really assigns both fields before I state it.